The EMU log viewer works, but its code is hard to follow and easy to break. Valid-flag checks in the log grid use bare numbers such as 4, 8 and 16384. Names are misleading or misspelled: "Ticks" actually holds seconds, a cache is named after a method, the log-entry class carries an unclear vendor-style name, and there are typos like "Termperature", "Prograss" and "Fiter". There are also redundant casts. I want the names made meaningful and correctly spelled, and the flag bits referred to by name, with no change to what the app shows or does.

In this part of the form, the grid formatting handler checks `validFlags` against literal masks, one per column. CHT uses 4, OT 8, outside air 16, ambient air 32, manifold pressure 64, ambient pressure 128, EGT1 to EGT6 use 256 through 8192, and Volts uses 16384. If the bit is clear, the cell is replaced with "Inv". The raw-item lookup caches the decoded row in `GetRawItem_Data` and keys it by `GetRawItem_prev_rec`. `GetRawItemArray` builds an `ELREVANLogEntry` and rebuilds a 32-bit value from bytes 5 down to 2 into a variable called `Ticks`. That value is passed to `AddSeconds` on `EPOCH`, and bytes 1 and 0 are added as milliseconds. `GetExceedanceFlags` reads the exceedances twice into `temp` and `testMem`. It returns the second read, mapping 0x10 to 0.

Nothing here is functionally broken. The problem is that the names and the magic numbers hide intent. The valid-flag checks are the riskiest spot: a mistyped power of two would silently mark the wrong column invalid. Using the members of `eValidValue` makes each check say what it tests. Before I swap them in, I need to confirm that every member has exactly the bit it replaces, from CHTvalid = 4 through VoltValid = 16384, with EGTvalid_0..5 covering 256..8192. The enum needs the `(int)` cast so it can be masked against the flags.

I keep both exceedance reads. The first one may well matter to the device, for example by latching or clearing state, so I don't collapse it into a single call. I only stop assigning the unused first result, and I rename the second one to `flags`. Renaming `Ticks` to `seconds` matches how it is used. The byte order, the EPOCH base and the millisecond addition stay the same.

The redundant casts need care because `result` and the cache are `object[]`. The boxed type is what the grid and DataTable see. Dropping `(float)` around `re.Voltage / 64F` is harmless only if `Voltage` is an integer or float type. I have to check that it isn't a double, or the column would start holding doubles. Dropping `(object)` on the cache index is a pure no-op. The similar cast removals in the RTC code (`tcr[1]`, `cic`, `newCIR & 0xFF`) rely on implicit byte-to-int widening. I should double-check that `newCIR` there is an integer type so the masked value is unchanged.

The renames reach beyond this file. `GetRawItem_prev_rec` is a static field declared elsewhere, and `ClearAllEMUData` resets it to -1, so both places need the new name `cachedRawItemRecord`. The per-instance `GetRawItem_Data`, `GTemu` and `Gcs` fields get descriptive names, and every use needs updating. The log-entry class becomes `EMULogEntry`, including its constructor. `MyEntry` becomes `LogRecord`, which affects `StructureToByteArray`. `MyExtensions`, `DeviceFiter`, `SetTermperatureScale`, `bPrograss` and `ToE` get corrected names. Extension methods are called through their receiver, so renaming their class should be safe. Any direct reference to the old names still needs a search.

Tests should confirm that behaviour is identical. For each column, the cell shows "Inv" exactly when its bit is clear, with the same bits as before. `GetExceedanceFlags` still calls the API twice and turns 0x10 into 0. Repeated lookups on one record reuse the cached row, and clearing the data forces a rebuild through the -1 sentinel. The timestamp still decodes bytes 2–5 as seconds and bytes 0–1 as milliseconds from EPOCH. The voltage value is still boxed as a float.